The StatusSwith view's Unloaded handler is named GecRemoteControl_Unloaded, a name that looks copied from another control. This misleads anyone reading or debugging it. The handler should carry a name that matches the StatusSwith control it belongs to, so event wiring is easy to trace.

In the StatusSwith constructor, Loaded is wired to StatusSwith_Loaded, but Unloaded is wired to GecRemoteControl_Unloaded. That handler is an async void method that clears DataContext before the control unloads. The name probably survived from copying another view. Several views in this namespace seem to reuse GecRemoteControl_ or TextView_ handler names. A stack trace or search for "GecRemoteControl_Unloaded" would then point to the wrong control. I am renaming it StatusSwith_Unloaded to match its Loaded partner. The same cleanup applies to the maintenance-time view, the sum-same-data view and the extended-model view.

This is a rename only. The body, the async signature and the subscription point stay the same. Because the method is private and only referenced in the constructor, the subscription is the only other place that must change. I still need to check that no XAML attribute names the old handler, since that would fail to compile. There is no new behavior to test. A successful build, plus a load and unload of the view, is enough.